In the registration fragment's OnCreateView, the inflated layout is held in a variable named `ignore`, even though it is used for the action bar, the bindings and the return value. The name misleads anyone reading the code. It should say what the variable holds, to match the other profile-tab fragments.

Today OnCreateView calls BindingInflate with layout_registration and no parent, and stores the result in `ignore`. That object is then passed to SetActionBar, where the close LinkLayout is looked up on the returned action bar, and to SetBindings. It is also what the method returns to the fragment host. Nothing about it is ignored. The name reads like a discard, and a reader could wrongly assume the value is thrown away. The same pattern repeats across the profile-tab fragments: phone number, last name, postcode list, search postcode, accessibility and profile. So I am renaming the local to `view` in each of them, not only here, to keep the set consistent.

This is a pure rename of a method-local variable. Call order, arguments, the SetTabHostToInvisible call and the returned object all stay the same, so behaviour does not change. There is no new behaviour for a test to pin down. A build that compiles, plus a quick look that each fragment still shows its layout and action bar, is enough. I should check that no field or parameter named `view` is already in scope in these methods, since a clash would either fail to compile or shadow something unexpectedly.